When the SMS or email window is opened from the Directory's address page and then closed, the Directory main menu does not come back. The user is left with no window and has to reopen the Directory. Closing either messaging window should bring the main menu back in front of the user. The shared SMS and email forms should also stop depending on Directory-specific helpers, so they behave the same wherever they are opened from.

Right now the shared messaging forms lean on Directory_Common. Get_Window_Size stores the width, height, top, left and state of a window, and it sets Returning_back_to_main_menu. Setup_Window_Size applies those stored values to the next form. The Directory test for the address buttons quietly works around the bug: after sms.Close() and email.Close() it calls m.Show() itself, so it never checks that the main menu returns. It also asserts a pass1 counter after each button click, which probably tracks the old hand-over of the selected family rather than anything the user sees. I will take the window-size pair out of Directory_Common and narrow its summary to list, field and portrait helpers. The messaging forms then stop reaching into Directory code and handle returning to the caller themselves. Where they need shared settings, such as the history folder or a roster date format, those should live in Startup_Shutdown. I will set Sms_History_Path from History_path, and Error_Log_Path from local_setting_path, in the same place the other data paths are built. Every caller of Get_Window_Size and Setup_Window_Size still needs a look so nothing breaks at build time.

The test should pin down the user-visible result. While SMS or email is open, that window is visible and the main menu is hidden. After it closes, the main menu is visible again without any help from the test. I will rename the test to say this and drop the pass1 assertions. While I am here, I will tighten the welcome-memo check to an exact match on the trimmed text instead of a contains check.